The scripted host tests each carry their own opening for reaching the main menu, the player selection and a started match. One test class waits 1 second between steps, another 0.5, and the match opening lives in one test class while others borrow it from there. When the menu flow changes, every copy has to be found and fixed, and they already disagree. I want one shared set of openings that every test class uses, with consistent waits, and the existing tests should keep asserting the same things.

Right now CoreTests has private ToMainScreen and ToPlayerSelection strings that close the connection panel, pass the logo, and open Play, waiting 1 second after passing the logo and after opening Play. JobTests has its own private ToMainMenu with the same steps but a 0.5 wait. MatchTests exposes an internal StartMatch verbatim string that connects gamepad 1 first, waits 0.5 and 0.3 between steps, and picks Dohyo for both players. JobTests and FighterTests reach into MatchTests for it. Each copy came from the same menu flow, and they have drifted.

HostRun is already the static helper every test calls to run a script, so I'll put the openings there as public constants. ToMainMenu gets the 0.5 wait that JobTests already relies on, and ToPlayerSelection builds on it. JoinTwoPlayers starts from the main menu: it connects gamepad 1, opens Play, picks Skin1 and Skin2, and confirms. StartMatch is ToMainMenu plus JoinTwoPlayers plus both players picking Dohyo and confirming the arenas. Putting everything on HostRun is better than keeping StartMatch on MatchTests and adding siblings there, because then no test class depends on another just for a script prefix.

In CoreTests I drop the private strings. The menu tests switch to HostRun.ToMainMenu and HostRun.ToPlayerSelection. The arena test becomes ToMainMenu plus JoinTwoPlayers followed by its own arena picks. That changes the order: gamepad 1 now connects before Play, not after player 0 picks Skin1. The old StartMatch also connected first and still let player 1 pick Skin2, so that order should work. The waits also shrink from 1 to 0.5, and the old StartMatch waited only 0.3 after Play and ConfirmPlayers. Still, I should check that the logo-to-menu and Play transitions finish within 0.5 before any "screen" dump in CoreTests. The JobTests arena-preview test can also use JoinTwoPlayers once it is back on the main menu after Credits.

No new test is needed. The check is that every existing assertion still holds with the shared openings. That covers the screens in the menu open and close test, the team requirement in the player test, and the DohyoPreview and random-arena screens in the arena test. The match, fighter and pause tests must also behave the same with StartMatch moved to HostRun.